In the MSProject interop interfaces, properties such as Start and Finish on this interface, and AvailableFrom and AvailableTo on Availability, are typed as object. Callers who want the actual date value must cast everything. We want these variant-valued properties usable as late-bound values without casts, so consuming code reads naturally. The COM contract must stay exactly the same.

Start and Finish are declared as plain object with MarshalAs(UnmanagedType.Struct) on both the getter's return and the setter's parameter. That means a VARIANT crosses the boundary and gets boxed. Every caller then has to cast or use reflection to do anything with the value, even though in practice it is usually a date. The same pattern sits on Availability.AvailableFrom and AvailableTo. Probably other interfaces in the library have it too, and I still need to look at those.

I plan to change only the declared type from object to dynamic. dynamic compiles to object with a DynamicAttribute, so the marshalling stays identical. The DispIds, the MarshalAs attributes and the InternalCall flags all stay as they are. I don't want to retype these as DateTime, because Project can hand back a non-date variant, such as a string like "NA", and a strongly typed property would throw on that. Delete and Name are left alone. Tests should confirm three things: setting and reading Start and Finish still round-trips a date, a non-date variant still reads back without an exception, and callers that already cast through object still compile.